On the attachment page, the busy indicator sometimes stays on forever. On iOS this happens when photo picking isn't allowed or the user cancels the picker, and in the file picker flow when the user cancels. Separately, an error while processing images picked on Android (for example during rotation) escapes the messaging callback and is never logged. Repeated rotations also seem to leak memory, because bitmaps and streams are never released. The page should always return to an idle state, and errors in the Android image handling should be recorded in the log.

The page's photo handler sets the busy state, branches by platform, and relies on a single `IsBusy = false` at the end of the handler. The comment there says that line is reached after the catch too. It also says plainly that early returns inside the iOS branch skip it. Two such returns exist: one when `CrossMedia.Current.IsPickPhotoSupported` is false, after the "Fotoauswahl nicht möglich" alert, and one when `PickPhotoAsync` returns null. Either one leaves the page stuck as busy. The file picking method has the same problem. When `fileData` is null it returns inside the try, and its comment says that skips resetting the busy flag.

The simplest fix is to clear `IsBusy` right before each early return and update the two comments to match. I could rewrite the handler so everything funnels through a finally block. That would be more robust, but it changes the structure of a fairly long handler and risks altering when the flag clears for paths that already work. Adding the reset at the exits that are known to skip it keeps the change small and easy to check. In the file picker I'll wrap the braceless `if` in braces so the reset and the return stay together.

The Android path works differently. It subscribes to "ImagesSelectedAndroid" with an async lambda, and that lambda does file checks, calls `RotateImage` and awaits `SaveMultipleImagesFromLibrary`. Because the callback runs outside the surrounding try/catch, any exception there goes unobserved. I'll wrap the lambda body in a try/catch that passes the exception to `_logService.WriteLogAsync`, the same logging the rest of the page presumably uses. The behaviour that silently drops paths that no longer exist stays as it is, including the possibly empty list. I'm only re-indenting that logic, not changing it. Whether the Android branch itself clears `IsBusy` correctly once the callback fires is a separate question that probably still needs a look, since the handler's final reset may run before the images arrive.

`RotateImage` writes the rotated JPEG to MyDocuments and returns the path, but it never disposes `data`, `bitmap`, `rotatedBitmap`, `sourceBitmap`, `webStream` or `memoryStream`. Native Skia bitmaps that aren't disposed add up quickly when several photos are rotated. I'll dispose them explicitly after the file stream is written and before returning. `using` blocks would be cleaner, but the objects are created at various points earlier in the method. Explicit disposal at the end gets the benefit without restructuring it. The catch is that an exception partway through still leaks them, and that would be the next thing to tighten.

Edge cases: a cancelled pick on iOS and on the file picker must both end idle without an error message. An Android selection where every path is missing still calls save with an empty list. An exception from `RotateImage` gets logged instead of vanishing. Nothing else in the file should need to change, although callers of `RotateImage` shouldn't touch those objects afterwards, and that is worth confirming.

Tests should check that `IsBusy` is false after each cancel path and after the "not supported" path. They should also check that a throwing save inside the Android subscription results in a log entry, and that rotating many images in sequence doesn't grow memory without bound.